The report-building helpers in Compute still take the person row as Internal.PersoaneRow, while callers elsewhere now work with the plain PersoaneRow type. Builders and the restriction check should accept that same person row type, so that persons pass straight through without conversion and everything keeps compiling.

Today both ToDataRow overloads, the one taking a list of StatPlataDetaliiRow incadrari and the one without, and the private EstePersoanaRestrictionata check all declare their person parameter as Internal.PersoaneRow. The neighbouring report helper's ToDataRow and EsteExclusDinRaport are moving to an unqualified PersoaneRow. Code in another namespace already traffics in Compute.PersoaneRow, for example from PersoaneManager().Search and Select. So the Internal qualifier is now the odd one out and probably no longer resolves to the type callers hold. I'll drop the qualifier rather than add an overload or a conversion helper, because the bodies only read fields such as the employment category and tariff salary, which should exist on the plain row too.

Nothing else changes. NewRow still does not add the row to dt, and the restriction test is still exact equality with ComputeUtil.RestrictieRaport. I still need to check that every caller passes a PersoaneRow and that no Internal-only member is used in the bodies. A test should build a row with category 3 and one with a salary equal to RestrictieRaport and confirm both are flagged, and check that the built row is not yet in dt.